When a print page is given a setting whose bitmap cannot be made, such as a zero-size page, a message box reports it. After that, even a valid setting like A4 no longer rebuilds the page, and PageBMP stays null. The page should recover as soon as a good setting is applied.

The page setup path disposes the old `_PageBMP` first, sets it to null, and then builds a new Bitmap from `_PageSetting._PageRect`. When the width or height is zero, the constructor throws and `_PageBMP` is left null. On the next setting, the unconditional `_PageBMP.Dispose()` probably throws before the new bitmap is built, so the page never comes back. The fix I want is to null-check the bitmap before disposing it. While I'm in that path I will also dispose `_PageGraphic`, so the graphics object of the old bitmap is not leaked. I prefer this to skipping the rebuild, because the invariant I want is "null until the next setting".

The test needs a test method in the page tests. It applies an empty `sPrintPageSetting` and then an A4 setting with a 827×1169 page rectangle. It then asserts that `PageBMP` is non-null and 827 wide. The failed setting raises a message box, so the test runs a short WinForms Timer that closes any open form whose type name is `MessageBoxForm`. That way the test does not hang waiting for the box to be dismissed.